The paging and lookup web methods in this page's code-behind carry some small readability problems. Several database calls pass a string variable through `.ToString()` even though it is already a string. In `getData`, the page-size variable is named `row`, which is easy to confuse with the data-row variables used elsewhere in the file, such as `row1` for a `DataRow`. I'd like these spots tidied so the code reads clearly and stays easy to maintain. Query text, parameters, paging results and returned XML must not change in any way.

The count method builds `strCommand` with `string.Format` and passes it to `oFC.SQL_DataSet` along with the collected filter values. `getData` does the same for the paged select, and the section lookup builds `strCommand3` for `oFC.SQL_DataTable`. In all three places the call site is `strCommand.ToString()` or `strCommand3.ToString()`, but each variable is declared as a plain `string`. On a string, `ToString()` just returns the same instance. It adds nothing, and it makes a reader wonder whether the variable was once a `StringBuilder`.

The other issue is in `getData`. There an `int` named `row` holds the page size of 20, and `page` is parsed from `currentpage` with `int.TryParse`. Further down the file there are `DataRow` variables such as `row1`, so in a file full of data rows the name `row` suggests a row object. What it actually holds is the number of rows per page. I'll rename it to `numRows`, which says what it is. The only place it is used in `getData` is as the fourth argument to `string.Format`, which fills the `{2}` placeholder in the `RowNum BETWEEN ({1} - 1) * {2} + 1 AND {1} * {2}` window. That single argument has to follow the rename. The query text itself stays exactly the same, character for character.

The code does suggest a broader alternative. I could turn `page` and the page size into real SQL parameters inside `values` instead of formatting them into the string, or I could replace `strCommand3`'s pointless `string.Format` with a literal. Both would be reasonable follow-ups. However, they change how the SQL text is produced and how `FcSql.Function.Filter` numbers its placeholders relative to the values list. That is a behavioural change and would need its own verification. I'll keep this pass to purely cosmetic edits, so the SQL sent to the server is identical before and after.

On edge cases: `strCommand` and `strCommand3` are always assigned from `string.Format` before use, never null. So dropping `ToString()` doesn't remove any null-reference behaviour. Both versions would throw only if the variable were null, and it can't be. The rename is local to the method, so no other method or caller is affected. I should still search the file for any other use of the identifier `row` inside `getData`, for example in code below the lines I'm editing, to make sure I haven't missed a reference that would fail to compile. Other `.ToString()` calls on string variables elsewhere in the project probably exist too. They are worth a look, but they don't need to be bundled into this change.

Nothing else has to change. The signatures of the `[WebMethod]` methods stay the same, so the client-side JavaScript calling `getData` with `currentpage` and `filterstring` is unaffected. The return value is still `ds.GetXml()`.

For testing, the goal is to confirm nothing changed. A check should capture the formatted SQL for `getData` for a given page and filter string and confirm it matches the current output exactly, including the `BETWEEN` bounds for page 1 (rows 1 to 20) and a later page. It should also confirm that the values array passed alongside the SQL is unchanged. The count method and the section lookup should return the same results as before. A build is enough to catch any leftover reference to the old variable name.